The numeric spinners on the table batch-creation form ("ساخت گروهی" first number and count) and on the console session dialog (extra controller count) render right-to-left because the forms are Persian RTL. Digits and the up/down arrows appear mirrored and awkward. They should lay out left-to-right like normal number entry.

The app's forms run in right-to-left mode for Persian text. The NumericUpDown fields `first` and `count` in this form inherit that setting. So does the controller `count` spinner in the console session dialog. An inherited RightToLeft mirrors the control, moving the spin buttons to the left and aligning digits in a way that reads oddly for plain numbers. The Persian labels and captions around them should stay RTL, so I don't want to flip the whole form or its panels. I'll set RightToLeft.No on each numeric control in its initializer.

The Minimum, Maximum, Value and Width on these controls stay exactly as they are. Only the direction changes. Other NumericUpDown instances in the project probably need the same treatment for consistency, and I should check for them. A test or manual check should confirm that the spinners show digits left-to-right with the arrows on the right, while the surrounding labels stay RTL.